The cloud status values used for project items are named after the server's point of view: none, latest, and update available. The project view helper uses them only to describe the local cache: empty, in sync, or outdated. Those names read badly at every call site and hide what each branch means. The values should be named after the cache state they stand for. The view helper must keep its behaviour exactly as it is: the same colours, titles and download-for-field alerts.

ProjectItemViewHelper switches on aux.ProjectItemHelperShared.CloudStatusEnum in three places. The colour lookup returns the success fill only for UpdateAvailable. A null status falls through to Color.clear, because the "is" pattern on a nullable enum is false for null. The title lookup maps UpdateAvailable to the update-available localized title, after the offline check. The alert builder switches over None, Latest and UpdateAvailable. Each case then branches on whether lastCacheCompletenessDate equals DateTime.MinValue, though in the None case a dated cache shows nothing. The logic is sound. The problem is that None, Latest and UpdateAvailable describe the remote project, while every use here is really asking whether the cache is empty, synchronized or outdated.

I am renaming the enum members to CacheIsEmpty, CacheIsSynchronized and CacheIsOutdated rather than adding a parallel enum or a mapping layer. A second type would leave two vocabularies for one state and would need a conversion at every boundary. In this file the job is a mechanical substitution: UpdateAvailable becomes CacheIsOutdated in the colour, title and alert code; None becomes CacheIsEmpty; Latest becomes CacheIsSynchronized. No conditions, date checks or localization keys change. The keys, such as the one ending in UpdateAvailable.Title and the CacheIsOutdated message, stay as they are, so the strings on screen do not move. The nearby comments still speak of "no cloud status" and "an update is available". They are worth a look so they match the new names. The same cleanup touches other enums too: in the messages queue, Severity.None becomes Severity.NONE in the filter view and the empty-list check.

The enum definition itself and any other switch over these members probably need a look as well, so that nothing still refers to the old names. Tests should pin behaviour per member. CacheIsOutdated should yield the success colour and the update-available title. A null status should still give Color.clear. For each of the three cases, the alert text should be checked both with lastCacheCompletenessDate at DateTime.MinValue and with a real date.